The history data-access classes under WCClient.Code.Data.History all guard their SQLite access with a shared reader/writer lock whose field name, wKrmFmgSd2s, is meaningless. Anyone reading or maintaining these queries has to guess what it is. Give the lock a clear, conventional name across every history class so its purpose is obvious, and leave the locking behaviour itself exactly as it is.

In this file, three query methods follow the same pattern. Each takes the read lock through wKrmFmgSd2s.EnterReadLock() inside a try block. It then opens a SQLiteConnection on _ConnectionString, runs its query, and releases the lock with ExitReadLock() in the finally block. The methods return the list, the dictionary and the single item. Nothing about the lock's name tells a reader that it is the shared guard around database access. Elsewhere in the namespace the same field is also used with EnterWriteLock/ExitWriteLock around the insert path. I am renaming it to m_lock, which matches the m_ member convention, and the rename is purely mechanical. I am not moving the Enter call outside the try, even though two sibling classes already do it that way. Doing so here would be a behaviour change, not a rename.

Because the field is used across many partial or sibling classes, every reference has to change together. That includes the declaration, which probably sits in a shared base or partial class and still needs a look. Otherwise the build breaks. A full compile is the real check. Beyond that, existing read/write tests should still pass unchanged, and concurrent reads alongside an insert should still serialize exactly as before.